The war-fleet AI looks up colony components by bare integer kinds: 5 for the shipyard and 6 for the training base. Nothing in the code says what those numbers mean. A reader has to already know the mapping, and the calls are easy to get wrong if the kinds are ever renumbered. The lookups should use the existing named kinds instead, so the intent is readable and stays tied to the definitions elsewhere. The AI's behaviour should not change.

In WarFleets, FirstOfKind is called with literal 5 in three places. One is the "settling" check, which asks whether any shipyard's queue head is not a colonizer. The other two are in the idle-dispatch code that ranks yards by Game.YardWork. The training-base targets use literal 6 twice. The code reads correctly, but only if you know that 5 is the shipyard and 6 is the training base. I want each call site to name the kind it means. The shipyard has a ComponentKind.Shipyard member, so I use that. For the training base I use TechInfo.TrainingBaseKind rather than a new enum member. I'm assuming it exists because training bases are defined through tech data, not as a fixed enum entry. I still need to confirm that TrainingBaseKind equals 6 and has the type FirstOfKind accepts.

This should be a pure substitution. The filters (Percent >= 100d, non-empty Queue), the sorting with Highest, and the SendIdle calls all stay as they are. The main risk is that the named values don't match the old literals, which would silently redirect fleets. The enum's numeric value and the TechInfo constant need a quick check. A test can pin this down: set up a player with a completed shipyard and a completed training base, then assert that idle fleets are sent to the same planets as before. Also assert that a shipyard whose first queued item is not a colonizer still counts as settling and blocks the all-out attack. I haven't checked other files for the same literals; they may be worth a separate look.